The status enum that the SQL-building code uses to filter for released process versions has been renamed, and the SqlCommon repository code still refers to the old name. The code needs to build again against the renamed enum. The queries must still filter on the same released status value.

In this file there are two places that add a released-status condition to the SQL text. One appends "AND STATUS = " plus the Int16 value of the released status to processVersionFilter, inside the subquery that picks the highest released version. The other appends " AND BP1.STATUS = " when getReleasedVersion is set and processIdentity.Version > 0. Both read the value from ProcessStatus.Released. That enum now has a different name, ProcessStatusType, so the references no longer resolve. The other SqlCommon files have the same problem with node types: they switch from DesignTimeType and DesignTimeNodeType to NodeType. I don't add an alias or a shim. Pointing the references at the new name is the smallest fix and matches what the sibling files do.

The SQL text must not change. I still need to check that ProcessStatusType.Released keeps the same numeric value as before, because the cast to Int16 is written straight into the query. A test should confirm that the generated filter strings for both the subquery branch and the BP1 branch contain the same status number as before the rename.